The column headers for print layouts (the order grid columns and the customer fields) must keep their texts. The header lookup currently names its per-store and summary columns through members of `Produto`. Those columns are moving off `Produto`, so the lookup would no longer compile.

After the move, every header must read exactly as before:
- "Estoque.Loja1" gives "E-Loja1".
- "Venda.Loja2" gives "V-Loja2".
- "Estoque_Total" gives "E-T".
- "Sugestao_Compra" gives "SC".
- "Cliente.Fax" gives "Celular".
- An unknown "Produto.X" falls back to "X".

Saved layouts and printed reports should not notice any difference.

The header method matches the stored field name in a chain of checks. It tests the per-store prefixes with `nameof(Produto.Estoque) + "."` and the same for `Pedido`, `Compra` and `Venda`. It tests the totals, sparklines, monthly average, monthly demand and purchase suggestion with `nameof(Produto.Estoque_Total)` and similar. These columns belong to the order movement grid rather than to the product itself, and they are being moved off `Produto`. Once they are gone, every `nameof(Produto.…)` for them stops compiling. The customer-field branches further down probably refer to a `Cliente` type. The entity is `Cli_For`, so those references need a name to resolve against.

For the exact-match columns I switch the `nameof` target to `MovimentoPedidoWrapper`, which carries `Estoque_Total`, `Pedido_Total`, `Venda_Total`, `Compra_Total`, `Sparkline_Venda`, `Sparkline_Compra`, `Media_Mensal`, `Demanda_Mensal` and `Sugestao_Compra`. That keeps rename safety, and the produced string stays identical. For the four prefixes I use the literals "Estoque.", "Pedido.", "Compra." and "Venda.". These prefixes are persisted strings that identify dynamic per-store columns. I do not want them tied to whether some type happens to expose a single member with that name. A literal also makes it obvious that changing it would break saved layouts. For the customer fields I add a using alias, `Cliente` for `Entity.Cli_For`, rather than rewriting each branch. That keeps those references untouched and their output unchanged.

Order of the checks matters. `getStrEstoqueComposicao` is matched exactly before the prefix tests. "Estoque_Total" does not start with "Estoque.", so it cannot be caught by the prefix branch and still reaches its own "E-T" check. The prefix branches take everything after the first dot, so a store name containing a dot keeps the rest intact. The `Produto.getObs` branch and later ones still use `nameof(Produto…)` and stay as they are. Other places that name these columns, such as the grid binding and wherever layouts are built, probably reference the same moved members and still need a look.

A test should pin the strings themselves, since the risk is a silent change to the persisted mapping. It should cover:
- a per-store stock column and a per-store sales column;
- one total and the purchase suggestion;
- a customer field, "Cliente.Fax" giving "Celular";
- an unknown product field, confirming the fallback that strips "Produto.".